The calendar printer decides whether the month it is about to print lies beyond the finish month using the same date comparison written out twice in Print: once before printing and once after. The two copies can easily drift apart when someone edits one and forgets the other. The test should live in one place, with behaviour unchanged, so both checks agree on when printing is past the finish.

In Print, pastFinish is computed at the top from PrintDate and FinishDate. It is true when PrintDate's month is later within the same year, or when PrintDate's year is later. It feeds FinishPrinting. After the month and any additional pages are printed, PrintDate has probably advanced, so the same expression is evaluated again to build the return value, which is !pastFinish || overflows.Count != 0. The two copies are identical text, and that duplication is the only problem. I'll move the expression into a small private method that takes FinishDate and reads PrintDate from the instance, then call it at both points.

It has to remain a method and not a field cached once, because the second evaluation must see PrintDate after it has moved on. Caching would break the return value. The comparison stays exactly as it is, including the cross-year case where a later year counts as past regardless of month. A test should cover a PrintDate in the same month as the finish (not past), the next month in the same year (past), and a January after a December finish (past). It should also check that Print still returns true while overflows remain after the finish.